On the family and child-welfare registry page, starting a new family can leave the previously selected family's id in place, so saving may act on the wrong family record. Also, a failed save leaves the database connection open. A new family should start clean, and the connection should always be released.

The handler that starts a new family hides CsaladSzin, sets ujCsalad to true, calls LoadCsaladTag(0) and resets popupMutato to -1. It never clears this.csalad, though. Whatever family id was last selected probably stays in that field, and later code that reads csalad, such as saving or loading members, can tie the new entry to the old family. Setting csalad to 0 alongside the other resets matches the LoadCsaladTag(0) call and makes the "new" state consistent.

In the save routine, the catch block only reports the error through SetPopupErrorMessage, so on an exception con is never closed. Putting con.Close() in a finally block closes it on both paths. I still need to check whether the try body already closes con on success. If it does, the second Close is harmless. A test should cover two things: selecting an existing family and then choosing new ends with csalad at 0, and a save that fails leaves the connection closed.